When RunProject fails, for example because it is called after the host has been disposed and the project no longer exists, it shows the failure message but the caller does not get false back. Callers and tests cannot rely on the return value to tell that the run did not happen. A failed run should report false while still showing the same failure message.

Each public operation in this class wraps its work in a try/catch and shows a "Failure in VstaHost::..." message through MessageBox.Show. In RunProject the catch only shows the message. Control then falls out of the catch into whatever follows the try block. Judging by the test I want to tighten, that path probably does not return false. The fix is to add a `return false` right after the message in the catch. I prefer that to rethrowing the exception. The tests capture the dialog text in `_dialogs`, and callers expect a bool rather than an exception. I also prefer it to moving the return logic out of the catch, which would change the other paths of the method. The message text and its one-time display stay exactly as they are.

I am also spelling out every MessageBox.Show call in this class as System.Windows.Forms.MessageBox.Show. That covers ShowIde, CreateProject, LoadProject, RunProject and Dispose. Another MessageBox type is probably reachable by the bare name now, so the unqualified calls are ambiguous. I still need to check the usings to confirm which type is clashing. The test for calling RunProject after Dispose should assert that it returns false. It should also keep asserting that the only dialog recorded is "Failure in VstaHost::RunProject: Project has not been created."